The path helpers that split a full path into its folder and file name only recognise backslashes. When the code runs where the platform separator is '/', the folder helper throws and the name helper returns the whole path. Both should work with native paths there too, while still accepting backslash paths.

Both helpers scan full_path and record the last index of '\\' in split. The folder helper returns Substring(0, split), and the name helper returns Substring(split + 1). With a path like "/a/b.txt" on a '/' platform, no backslash is found and split stays -1. The folder helper then throws, and the name helper hands back the entire string.

I'll make the scan also accept Path.DirectorySeparatorChar, so the last separator of either kind wins. I'm not switching to Path.GetDirectoryName or GetFileName. On a '/' platform those would ignore backslashes, so Windows-style strings like "C:\a\b.txt" would stop splitting. They would also change the no-separator cases, where the folder helper throws and the name helper returns the whole string. On Windows the extra test repeats '\\', so nothing changes there, and '/' is still not treated as a separator on Windows. The same backslash-only loops elsewhere in the namespace get the same treatment, and the trailing-"\\" prefix checks append Path.DirectorySeparatorChar instead.

Tests should cover:
- "/a/b.txt" gives "/a" and "b.txt" on a '/' platform.
- "C:\a\b.txt" still gives "C:\a" and "b.txt".
- A path with mixed separators splits at the last one.
- The no-separator cases behave as they do today.